Several sequencer test classes each carry their own private copy of the same helper. The helper runs `MacHost sequence` with the given arguments, captures the printed output, and turns every "name = value" line into a dictionary. The copies in the EVM job tests and the WLAN job tests match each other line for line. If the output format or the way Program.Sequence is called ever changes, every copy has to be fixed in step, and it is easy to miss one. I want one shared way for all the sequencer tests to run a sequence and read its results. Every existing test should keep behaving exactly as it does now.

Right now SequencerEvmJobTests and WlanSequencerJobTests each declare a private static Sequence(out int exitCode, params string[] args). Each copy builds a StringWriter and calls MacHost.Program.Sequence with a new List<string> of the arguments, which sets the exit code. It then splits the captured text on '\n'. For each line it finds the first " = " and, when that index is above zero, stores the text before it as the key. The value is everything after the separator, with Trim applied. Later lines with the same key overwrite earlier ones. The two bodies are identical, so the duplication is plain copy and paste rather than a deliberate variation.

The tests name their sibling class SequencerJobTests as the place for this helper. So I will drop both private copies and have every call site go through SequencerJobTests.Sequence. The signature stays the same, an out exit code plus params arguments. That keeps every call site a one-word change, and the assertions on exitCode and on keys such as "SequenceIntegrity" and "0.0.TxPower.0" read exactly as before. I still need to check that SequencerJobTests really holds a helper with this exact signature and parsing. If its copy differs in any way, such as splitting on a different separator or trimming keys as well as values, the results these tests see would quietly change. I also need to make sure that helper is not private. It has to be internal or public and static so the other test classes can reach it, which probably means changing its access modifier.

I considered other shapes. One is a separate static helper class in the test project, which would be more neutral than hanging shared plumbing off one fixture. Another is a base class that the test classes inherit from. A base class ties unrelated fixtures together through inheritance just to share one function, and xUnit gives no benefit for that. A new helper file is reasonable, but the existing SequencerJobTests copy is already the natural home, and pointing at it keeps the edit small. If more sharing builds up later, moving it into its own class is easy.

Some edge cases are worth keeping in mind, though none changes behaviour as long as the shared body is the same. A line that begins with " = " has the separator at index zero and is skipped because the check requires eq > 0. Values keep inner spaces and lose a trailing '\r', since Trim removes it. This matters on platforms where the output uses CRLF. Keys are not trimmed, so any leading whitespace in the output would stay part of the key. I will leave all of this alone; the goal is to share the code, not to change what it does.

Other work follows from this. The two test files may still carry using directives for System.IO or System.Collections.Generic that only the removed helper needed. I should check those before deleting them, because other code in the files may still use them. The WLAN file also has its own Tone() helper, which stays local. It is specific to that fixture and is not duplicated anywhere, so it is not part of this change. Any other sequencer test class with a private Sequence copy should get the same treatment, and I will search for one.

No new test is needed, since this is a refactor of test code. The existing tests are the check: every fact in the EVM, GSM/EDGE, MIMO, TxPower and Spectrum classes should compile and pass unchanged. That confirms the shared helper gives the same exit codes and the same key-value dictionary the private copies did.